When the export copies a non-Plus device's step program (bts613_step records) into the target schedule table, every step arrives with only its number and type. Step time, set voltage and set current are lost. This happens even though each record holds the full step packet the client sent. Users reading the exported schedule cannot see what the program actually did. Non-Plus steps should be read with their set values, the same as Plus devices. The export test should confirm those values reach the schedule table.

Today Step.Decode in Common walks the bts613_step records and, for each one it keeps, adds a StepItem carrying only StepID and StepTypee. The comment on Decode says the set values are in a binary layout the project does not describe. That is not true: each record's step_data is a serialized step packet of the step protocol, the same thing Plus devices store. ProtoStep.StepFromProto already reads that packet with StepItemFromProto. Decode cannot call that directly because Common does not reference Proto. I don't want to duplicate the protocol parsing in Common. Instead I'll give Step a static delegate, ReadStepRecord, and have ProtoStep's static constructor point it at StepItemFromProto. Decode then hands each record to it and no longer builds a bare StepItem.

One risk is that the delegate is still null if ProtoStep's static constructor hasn't run when Decode is called. On the StepFromProto path it has run, because that is a ProtoStep static method. Any other caller of Step.Decode still needs a look. The existing skip logic before the add stays as it is, so control steps are still left out when bHideCtrl is set. The comments in StepFromProto and on Decode need rewording so they describe the new reading path.

The export test should pin down the values, not just the row count. It should read step_type, step_time, setting_voltage and setting_current ordered by numeric step_id, and expect the charge, rest and discharge rows with their set values. Blank voltage and current on rest, and blank voltage on discharge, should come out empty. To make step_time predictable, I'll set the time unit in DicStepSetUnit to seconds in the test's config.